Bulk entry ("一括登録") of phone-number extensions does not work today. It fails both for the shared-library phone number items and for phone-number relations linked to campaigns or ad groups, even though quick links, callout texts and structured snippets already go through. Users need phone numbers registered in bulk in the same way as the other extension types.

The factory that picks an SQL builder from the ComponentType has branches for FEEDITEM_RELATION_QUICKLINK, FEEDITEM_RELATION_CALLOUTTEXT, FEEDITEM_QUICKLINK and FEEDITEM_CALLOUTTEXT. Each passes the matching PlaceholderType to MLESqlBuilderForFeedItemRelation or to MLESqlBuilderForFeedItem. There is no branch for FEEDITEM_RELATION_PHONE or FEEDITEM_PHONE, so a phone bulk entry probably falls past them and never reaches a feed-item builder. The builders already take a placeholder type as a parameter. Adding two branches that pass PlaceholderType.CALLEXTENSION next to their siblings is the natural fix. A separate phone builder would only duplicate that logic. The relation branch also passes campLvMode, the same as the other relations.

The builder is not the only piece. TextAnalyzerForFeeditem needs header names for the relation types, including phone, and it needs campLvMode so a campaign-level relation drops the ad group column. Completion should run through the builder that made the temp DB, because that builder holds the campaign-level and list-type settings. Tests should check that a shared phone item lands in FeedItemEntities with its phone value, and that a campaign-level relation links to the ticked campaign with a null adGroupId.